Tests that need to answer the column-name dialog without going through the toolbar's add-column button have to copy the dialog-answering code inline, as the rename-column test does. I want the test helpers to let a test answer that dialog with a given name, whatever triggers it.

Today the Forms test helper AddColumn does two things in one step. It registers an Answer<ColumnNameForm> callback that sets fieldColumnName and clicks buttonOK, and then it clicks buttonAddColumn on the toolStrip. A test that opens the same dialog another way, such as the rename test that clicks menuEditColumnName on the menuStrip, can't reuse this. So that test repeats the whole Find/Text/PerformClick block for "Web browser".

I'll split the answering part into a public static AnswerColumnName(name) and have AddColumn call it before clicking the button. AddColumn's behaviour doesn't change. I keep the order, answer first and click second, because the callback must be registered before the dialog opens. Callers have to respect the same order. The rename test then becomes one AnswerColumnName("Web browser") call before selecting the column and clicking the menu item. The existing add-column and rename tests should still pass unchanged, since they already check that the name reaches the grid.